Each job of the jobs list needs a test that plays it through the example's scenes. Today the shared test base cannot do that reliably. Random draws differ from run to run, saved player data is awkward to read back, and there is no simple way to put enemies or items into a scene the way the game does. We want deterministic, readable job tests.

The abstract Play base already resets shared state before each test: LowQuality, speed, wavetimes, then Host.Reset() and Scenes.Register(). It also offers helpers such as Any, All and Player for finding objects by name. The new job tests need three more things. First, UnityEngine.Random has to be seeded in that reset, with InitState(1) placed before Host.Reset(), so spawns and drops come out the same on every run. Second, a test needs a short way to read playerdata.json from the data folder as text, so it can check for "money" and similar keys. Third, a test needs a way to create a clone of a scene's template at a chosen position.

For that clone I want to follow the game's own spawners: Instantiate the template found by Any, then SetActive(true), because templates probably sit inactive in the scene. I won't move or activate the template itself, since that would change the scene other code draws on. Any throws if the name is missing, and that failure is acceptable in a test. The other test file's RunUntil gets a caller-chosen timeout and a short sleep between frames, so network-driven waits have room to finish. Tests should check that the seeded runs repeat exactly.